When bank filters are sent to the data service, the BankName_1 and BankName_2 values go into the query string as raw text. A bank name containing an ampersand, space, plus sign or similar character breaks or changes the request. The filter should reach the service exactly as the user typed it.

The query builder appends each set filter as a key=value pair. Numeric bounds such as EntryID, Id and CbnCode go through valNull after ToString, so their text is digits. BankName_1 and BankName_2 are free text and go through valNull with false, then are joined straight into the string. If a name contains &, =, + or #, the receiver splits it into extra parameters or reads a plus as a space. So a filter like "A&B Bank" gets cut short. I'll wrap only the text results in HttpUtility.UrlEncode. I encode after valNull, not before, so any value valNull produces is escaped as well. Numeric values don't need encoding.

I'm doing the same for free-text filters in other models: notes, tenor names, emails, device IDs. A null name still adds nothing. An empty string still gets appended. It's worth checking that the file imports System.Web and that the receiving side decodes once. A test should check that "A&B Bank" comes back as one encoded BankName_1 value.